The slot loading and saving code in the editor form is hard to follow. The per-character loops use one-letter locals for the character name and for the control being looked up, across dozens of nearly identical lines. A few expressions carry casts that add nothing, such as around the alchemy pot value and the bag list entry text. I want this code easier to read and review, using descriptive names and no redundant casts. Loading, saving and the bag quantity display must behave exactly as they do now, and no save data may change.

When a slot is loaded, the form walks the six character indices. A switch maps each index to a name: 1 to Yangus, 2 to Jessica, 3 to Angelo, 4 to Red, 5 to Morrie, and anything else to Hero. The form then finds controls by building names such as "num" plus that name plus "Level". It reads or writes each stat through a NumericUpDown, including five skill controls suffixed 0 to 4. The name is held in a local called c and the found control in a local called g. Both appear on nearly every line of two long blocks, one for load and one for save. That makes it easy to miss a wrong suffix or a mismatched field, because the eye has nothing to hold onto. I want to rename them to characterName and control. Both names say exactly what the locals hold, and neither clashes with anything else in the scope.

I am keeping the scope narrow on purpose. The two blocks clearly invite a larger refactor, for example a shared helper that maps an index to a name, or a table of suffixes and fields, since the switch and the Find calls are duplicated between load and save. I am not doing that here. A restructure would change how failures show up. As the comment notes, a missing control name makes the [0] index throw, which ends the load at the catch. Folding that into a helper would be a behavioural change and deserves its own review. Renaming is mechanical, and each line keeps its control name string, its field and its cast to ushort or uint.

Two casts add nothing. The alchemy pot switch casts alchemyPot to int before matching cases 1 and 2. A C# switch on the field's own integral type matches those constant cases the same way, so I drop the cast. The fall-through comment still holds: any other value selects the first button, and saving then writes 0. I should still check the field's declared type to confirm it is integral. If it were ever an enum, the integer case labels would no longer compile, and that would show up right away.

The bag handler assigns to lstBag.Items at the selected index with an explicit (object) cast on a string expression. The list item setter takes an object, so a string converts implicitly, and the cast is just noise. The expression keeps everything before the first '(' and appends the new quantity in parentheses, so "Slot 3: Herb (5)" becomes "Slot 3: Herb (12)". If an entry ever lacked a '(', IndexOf would return -1 and Substring would throw. That risk exists today and stays as it is, since it falls outside this cleanup.

Other places in the project probably use the same short-name style, and they still need a look. This form itself needs no other edits, because the locals are scoped to the loop bodies. Nothing outside depends on their names, and the designer control names are untouched.

Since this is meant to be behaviour-neutral, a test should pin down a load and save round trip for every character index. Each stat and each of the five skills should read back unchanged, and the Experience value should survive the uint cast. Alchemy pot values of 1, 2 and some other value should select the expected radio button. Changing a bag quantity should rewrite only the parenthesised number and leave the prefix untouched.